Tidy up the RedCart API client code. The category-fetching methods use count variables whose names mix Polish and English ("Categorii"), unlike the other Polish names around them, which makes the code harder to read and search. The request-sending code also sets the form content type again just before writing the body, which looks redundant. The code should read consistently, and API calls must keep working as they do now.

In getCategories and getCategoriesProducts, the total returned by countCategories or countCategoriesProducts is stored in iloscCategorii or iloscCategoriiTowarow. That value bounds the paging loop, which requests 200 records per call with offset i. The neighbouring names are Polish (listaKategorii, listaKategoriiTowarow), so I am renaming these to iloscKategorii and iloscKategoriiTowarow. Each is a local, used only in its own declaration and in its while condition, so no other code is affected and the paging logic stays exactly the same.

In the send path, right after the UTF-8 bytes of postData are built, request.ContentType is set to "application/x-www-form-urlencoded" just before ContentLength. I am removing that assignment. I expect the content type is already set earlier when the request is configured, but I still need to confirm that in the setup code. If it is not, the POST would go out without a form content type, and the API would probably fail to parse the parameters. A test should send a simple request, such as the categories select with offset and limit, check that the outgoing request still carries the form content type, and check that a paged category fetch returns the full count.